Building the PISSystemCheck code produces compiler warnings. Two catch blocks declare an exception variable that is never read, and AddSite declares a local only to receive a TryParse result it never uses. Clean these up so the build is quieter and real warnings stand out, with no change in behaviour.

There are two catch blocks, one in a loop and one around Process.Start on e.UserState. Both catch Exception into a variable named ex and then do nothing with it, so the compiler warns that the variable is declared but never used. Both blocks are meant to swallow the failure silently. Dropping the name and keeping the plain catch (Exception) clause clears the warning and still catches the same exceptions. A bare catch would also work, but keeping the type documents what is being caught.

In AddSite, the code declares long test only so that TryParse has an out target. It only checks whether the digits, with the dots removed, parse as a long. A discard (out _) says this directly and gets rid of the dead local. The parse check and the later split on "." are untouched.

There is nothing else to update, and existing behaviour should stay as it is. The build should finish without these particular warnings.